Database event notifications need to open the affected object for read outside any transaction, but the internal open routine insists on a mode, an erased flag and a transaction on every call. The project should build and let such callers open an object with only its id.

Today Abrir takes an id, an OpenMode, an erased flag and a Transaction, all required. The object-event handler in Database wants to open the appended or modified object for read with no transaction at hand. It passes only the id, the mode and the erased flag, and currently names that flag "existe" rather than "borrado", so it cannot bind to Abrir. I will make the trailing parameters optional: the mode defaults to ForRead, borrado to false, and the transaction to null. I will also rename the caller's argument to borrado. Overloads would also work, but one signature with defaults keeps a single path through the null-id check and the rest of Abrir.

Because Abrir can now run without a transaction, the tr field it sets has to become Transaction?. Code in this class that reads tr probably assumes it is set, so each use still needs a look and may need a null guard. Tests should cover three things. Opening an existing id with only the id returns a read-only object and leaves tr null. A null id still throws NullObjectId. Passing a transaction still records it in tr.